The tint section of the ink target editor misbehaves when switching between inks. The tint L, a and b target widgets ignore the configured editable attribute types. They stay visible for inks with no tint percentages, and they show stale values for inks with a single tint. The tint scroll buttons and the tint selector stay disabled or hidden after visiting an ink that turned them off. The reflectance-based density response still appears in the filter list for inks without reflectance data. Each ink should show only what applies to it, with the right editability.

The density response filter list is built from `_densityResponses`, which I iterate as key/value pairs of list box item and `EDensityResponse`. When the target color has no reflectances, the code calls `_densityResponses.Remove(new ListBoxItem("Spot"))`. That removes by a freshly built item, which is probably not equal to the stored key, so nothing is removed. Even if it matched, the entry would stay in `_lstFilterTypes.ListBoxItems`. I want to find the entry whose value is `EDensityResponse.eFromReflectances` and remove its key from both the list box and the dictionary. I'll break right after removing, because the loop is enumerating the collection it modifies. Matching on the enum value rather than a display string also stops the label text from mattering.

The tint UI state only ever turns things off. `SetTintSelectVisible(false)` has no matching true branch, so the selector stays hidden once it has been hidden. The multi-tint branch never re-enables the scroll buttons that the single-tint branch disabled. The single-tint branch resets `_currentTintIndex` but never reloads the tint target/tolerance widgets, so they keep the previous ink's values. The zero-tint branch hides dot gain, print contrast and CTV but leaves the L, a and b widgets showing. I'll make every branch set its state explicitly. The selector is shown in the else case. The buttons are enabled in the multi-tint branch. `ReloadTintTarTols` is called for a single tint. L, a and b are hidden when there are no tints, and `ReloadTintTarTols` makes them visible again. Making visibility part of the reload, rather than a separate toggle, keeps a later reload from leaving them hidden.

For editability, the callback that applies editable target and tolerance types calls `SetCTVEditable` but not `SetTintLabEditable`, so the tint Lab widgets never get their editable state. I'll add that call. Inside `SetTintLabEditable`, only L goes through `SetPnlTarTolDataWidgetEditable`. I'll set `TargetEditable` on a and b from whether `editableTargetTypes` contains `ATTRIBUTE_A` or `ATTRIBUTE_B`. I leave their tolerance editability alone, since I'm not sure a and b carry tolerances the way L does; I should check the widget configuration before going further.

Tests should switch between inks with zero, one and several tint percentages and check the selector visibility, scroll button state and L/a/b visibility for each. A single-tint ink visited after a multi-tint one should show its own values. An ink without reflectances should lose exactly the reflectance response from both the list and the dictionary, and an ink with reflectances should keep it. The a and b target editability should follow the configured types.